MainUI blocks leaving the current page by showing prompt 4013, but that ID is a bare magic number that appears in two places. The code should refer to this prompt by a readable named constant. A redundant scale expression should also be tidied.

In MainUI, two page-navigation handlers check CanGotoOtherPage. When it is false, each calls LightHintMgr.Instance.ShowPopup(4013) and returns. The literal 4013 says nothing about which prompt it is. Because it is duplicated, a typo or a renumbering would silently break one of the two paths. PromptData probably already groups prompt IDs. I plan to use the constant PromptData.AchieveFoream in both places. That name is a little unclear, so I still need to check that it really holds 4013. If it does not exist yet, I add it there with that value rather than defining a local constant in MainUI, so other callers can share it.

While I'm in this file, the house view scale is set to Vector3.one * 1, which is just Vector3.one, so I simplify it. The behaviour stays the same. A test should confirm that with CanGotoOtherPage false, both handlers still show the same prompt and return early.